The CachedScanResults attributes on the methods of NodeParameterUIContainer (Awake, the constructor, _Awake_b__3_0 and _Awake_b__3_1) pass their RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd values as long literals. If those named arguments are int-typed, which looks likely, the class does not build, and it blocks the rest of the assembly. The same mismatch shows up across many other classes, sometimes within a single attribute. The range values should be written to match the attribute's declared types, so that everything compiles and every attribute is spelled the same way.

Every CachedScanResults usage in this class writes all six named arguments with an L suffix: RefRangeStart = 0L, RefRangeEnd = 0L, XrefRangeStart = 226478L, and so on. MetadataInitTokenRva and MetadataInitFlagRva take longs, so 0L suits them. The four range properties, though, are probably declared as int. I still need to confirm that on the attribute class. If they are int, C# rejects a long constant there, because there is no implicit narrowing from long to int even when the value fits. That error is exactly what would stop this file from building.

The other classes point the same way. NightVisionImageEffect and NoiseController already mix the two forms inside one attribute, for example RefRangeStart = 0 next to RefRangeEnd = 0L, or RefRangeStart = 169111 next to RefRangeEnd = 169113L. Only the range arguments ever appear without the suffix, which suggests that int is the intended type for them. So the fix is to drop the suffix from the four range arguments and keep it on the two Rva arguments.

I could add explicit (int) casts, or change the attribute's properties to long. A cast would compile, but it would only add noise to hundreds of attribute lines. Widening the properties would touch the attribute's contract and whatever reads those values, and I have not looked at that code. Plain int literals are the smallest change, and they match the form the mixed attributes already half use. The values themselves must stay exactly the same: 226478 through 226531 here, and 0 for every RefRange, since each of these methods has CallerCount(0).

The edge case to watch is magnitude. Each range value I see is at most six digits, far below int.MaxValue, so removing the suffix changes only the literal's type and never the number. I also have to take care not to strip the suffix from MetadataInitTokenRva or MetadataInitFlagRva. If those are long-typed, an int literal would still convert implicitly, but keeping 0L leaves them consistent with their declared type. The same edit has to go to every other class that carries the pattern, including MenuButtonEffect, the MainMenu classes, MoveCamera, UI_FileBrowser's nested delegates and NoiseController, and probably more files beyond those.

For verification, the main check is that the whole assembly compiles with no conversion errors on CachedScanResults. A small reflection test could then read the attribute from NodeParameterUIContainer.Awake. It should confirm that XrefRangeStart equals 226478 and XrefRangeEnd equals 226519, and that both RefRange values are 0. Finally, a simple text search for a range argument followed by a digit and an L should come back empty across the project.